Walking into the robot-arm cutscene trigger a second time during the roughly five-second camera shot starts the give-arm sequence again, running it twice at once. Entering the trigger should start the cutscene only once and ignore any later entries.

Right now OnTriggerEnter starts the GiveArm coroutine every time an object named "Player" enters the collider. GiveArm destroys this.collider only after the five-second shot, once it has restored MCScroll and destroyed robotArmObject. So if the player leaves and re-enters during the shot, a second GiveArm runs in parallel. The second run then touches the camera, renderers and the already destroyed arm object. The existing comment already notes this.

I want a guard that flips the moment the event starts, not when it finishes. The class already has an event1Enabled field, probably meant as exactly this switch. I'll require it in the condition and set it to false before calling StartCoroutine. Moving Destroy(this.collider) to the start looks tempting, but I'd have to confirm nothing later in GiveArm needs the collider, so I'll keep the collider where it is. I'll update the comment to match and check that event1Enabled starts out true. A test should enter, exit and re-enter within the shot and confirm GiveArm runs only once.